Across the portable-audio and Baldwin health code, several identifiers carry an unclear fragment ("solleDex") in names like `GetPortablsolleDex`, `blsolleDex` and `IBlsolleDex`. They are hard to read, search for and explain to new contributors. I want these names made readable and consistent with the rest of the codebase, for example "portable product" and "BLE product", throughout the project. Nothing about panic-event upload or product setup should behave differently.

In `BaldwinHealthUtil`, the delayed upload path casts the product to `SyrotecAndBaldwinProductBase` and calls `GetPortablsolleDex()`. Only when the result is a `SyrotecPortableAudioProduct` does it wait, check the connection again and call `UploadPanicEventsToCloudAsync` with both flags true. `CreatePanicEventAsync` takes a parameter named `portablsolleDex`, null-checks its `DebugApi`, and calls `CreatePanicEventAsync(CancellationToken.None)`. The logic is fine. The problem is only that the names are unclear. The fix is a pure rename: `portableProduct`, `bleProduct` and `GetPortableProduct`, and the comment that mentions the old method name changes too. The control flow, the pattern match and the upload arguments stay exactly as they are.

This file can't be renamed on its own. `GetPortableProduct` has to exist on `SyrotecAndBaldwinProductBase`, so the base class member, which is probably also exposed as `SyrotecPortableProduct` on `BaldwinProduct`, has to be renamed in the same change. Beyond that come `IBlsolleDex` to `IBleProduct`, `ILegacyPortablsolleDex` to `ILegacyPortableProduct`, the `InitializsolleDex…` methods on `ProductSetupInitializer` and its interface, `DoesPortableProductHaveSufficientBatteryAsync`, and `RalvinexCaseBleProduct`. I'll use the IDE's rename refactoring rather than a text search, so that every reference and interface member is updated and nothing is half-renamed. Renaming the parameter of `CreatePanicEventAsync` could break callers that pass it as a named argument, so I still need to check for those, and for any reflection- or string-based lookups of these names. There is no behaviour to test beyond a clean build and the existing panic-event and setup tests still passing.